The hex editor's sector cache is read and changed from more than one thread without coordination. The background sector loading and UI calls can collide, causing sporadic exceptions or wrong sector state. Also, clearing the cache leaves stale bookkeeping behind, so a sector that once failed can still show as bad afterwards. Cache access should be consistent across threads, and clearing should fully reset the cache.

Right now GetSector, SetValue, GetSectorState and Clear touch __Cache, and in some cases __BadSectors, with no locking. The loading path probably fills these collections from another thread under __ReadLock, so the UI-facing methods can race with it. A Dictionary or HashSet being mutated while another thread reads it can throw or give inconsistent answers. Clear is also incomplete. It empties only __Cache, so __CacheQueue keeps stale LBAs, which probably throws off eviction ordering, and __BadSectors keeps LBAs. GetSectorState therefore still reports BAD for a sector that should be reloaded.

I will reuse the existing __ReadLock rather than add a second lock. A second lock could still let a reader overlap a writer, and it adds ordering risk. In GetSector I keep the ReadSector call outside the lock. ReadSector probably takes the lock itself, and holding it around the call might block during I/O. I only guard the TryGetValue lookup, and the zero-fill fallback for a null sector stays as it is. SetValue writes into the cached array inside the lock, so it cannot hit a half-evicted entry. Clear resets all three collections under one lock. A test should check that after Clear, a previously bad LBA reports LOADING rather than BAD. It should also run Clear and GetSector concurrently and check that nothing throws.